Many controls on the details page are referred to by event handlers or by other code, but nothing gives them a position or size. They stay at default bounds, stacked on top of each other or hidden, so users cannot see or click them and the page is hard to check visually. Every control that a handler or caller names should get its own visible place, in the same scrollable grid below the page's own controls as the already-placed buttons. The grid should begin low enough that it overlaps nothing the page already lays out.

Right now `handledControls` holds the buttons, links and labels that a handler serves: launch and copy buttons, `ExecuteLink`, `AutoCheckBox`, the entry and refresh labels, and so on. The loop puts them in rows of eight. Each cell is 88 by 36, with a 96-pixel step across and a 44-pixel step down starting at y = 224. Each one is then brought to front so the page's Panel does not cover it. Anything outside that list and outside the explicit `ApplyControlSettings` calls above it keeps whatever bounds it was created with.

That leaves a long tail of controls with no place. There are panels such as `BasePanel`, `ContentPanel` and `SideMenuPanel`, the interval radio buttons, the `OptionComboBox` series, display boxes, list displays, picture boxes, `ScheduleListView`, and several short or Japanese-named controls whose purpose is unclear (`ewp` through `eye`, `fib`, `btfast`, `実行`). Handlers or callers still reference all of them. The simplest consistent fix is to widen what the list covers, from "handler-served buttons, links and labels" to any control a handler or caller names, and append these to the same array. I don't want to write a separate explicit call for each. The existing grid already gives distinct, predictable cells, and the README already describes these places as inferred.

The list roughly quadruples in size to sixteen rows, so I also want the grid to start well below the page's own controls. I move the first row from 224 to 880. The last row then lands at 1540, and the comment already notes that the page scrolls there. I still need to confirm that no explicitly placed control reaches past 880. I also need to confirm that the scroll extent really covers the bottom row, and probably adjust the page's scroll size if it doesn't.

There are a few edge cases. Panels and the list view will shrink to 88 by 36, which will clip any children they hold. I need to check which of them are containers, and whether any listed control is actually a child of another listed panel. If one is, its coordinates are relative to that parent, not the page, and `BringToFront` only orders it among its siblings. Any name that appears twice in the array would be placed twice, and the later cell would win, so I should scan the list for duplicates. The radio buttons share a group, so I need to check that moving them does not change which container groups them.

A test should walk `handledControls` after layout. Each entry should sit at its grid cell and have the 88 by 36 size. No two entries should have overlapping bounds, and no entry should overlap a control placed by the explicit calls above. The first row should start at 880, and the whole block should fit inside the page's scrollable area. It is also worth asserting that every control a handler names appears either in the explicit calls or in the array, so future additions don't fall through again.